A server's test mode is stored as protocol bits (UNC 1, HTTP 2, HTTPS 4), but the named combinations are swapped. Bits 2|4 come out as UNC_AND_HTTPS, and 1|4 come out as HTTP_AND_HTTPS. Servers get tested over the wrong protocols, so the names must match the bits they hold.

In TestingModes, HTTP_AND_HTTPS is 5 and UNC_AND_HTTPS is 6. The doc comment repeats the same mistake. With UNC 1, HTTP 2 and HTTPS 4, the value 5 is UNC plus HTTPS and 6 is HTTP plus HTTPS. So a PreferredServer built with 2|4 reports UNC_AND_HTTPS as its TestMode. Some HasFlag checks on these named values also give the wrong protocol. For example, HTTP_AND_HTTPS.HasFlag(UNC) is true today. I swap the two values and correct the comment. Keeping the values and swapping the names would have the same effect. Fixing the values keeps the bit arithmetic honest, and BOTH, ALL and the single flags already follow it.

Stored settings or other code that relied on the literal 5 or 6 probably need a look. The persisted bits stay the same; only the names attached to 5 and 6 change. My test builds servers from 2|4 and 1|4 and asserts the named modes. It also checks that neither combination carries the absent protocol's flag.